The loader splash tells its listeners "OnLoadSequenceComplete" over and over, on every pass of its loading loop. It even does so while the texture loaders are still working. Anything listening for the end of loading reacts too early and more than once. The message should go out exactly once, when the last loader has finished.

In LoaderSplash's loading coroutine, the DispatchMessage("OnLoadSequenceComplete", null) call sits outside the branch that handles the finished state. That branch starts FadeOutBackground and resets the animation's play speed. Because the call is outside it, it runs on every iteration before the yield. Loader has the same shape, and a comment there even admits it sends on every pass, including while loaders are still busy. The fix is to move the dispatch inside the completion branch in both classes. I won't add a "sent once" flag, because the branch already marks the single moment loading ends.

The test needs a texture loader that takes real time. I'll have the Intro scene build a tk2dTextureLoader with framesToLoad set to 10, so the splash sits in the busy state for a while. The listener is a Recorder that survives level loads and is registered on the "loader" object once it appears. Recorder needs an OnLoadSequenceComplete handler. The test should check that the listener gets exactly one message, alongside the existing level-order and cleanup checks.